The system settings dialog code is very hard to follow. The marker structs that stand for its GC-handle slots and event-helper storage have opaque short names. The per-dialog event helper class carries a verb-style name that reads like a method. The function that lazily creates that helper is just `a`, which it shares with an unrelated teardown overload. I want descriptive names for all of these, consistent across every file that uses them. Behaviour must not change, so the dialog's allocation, event wiring and cleanup can be read and maintained safely.

Right now the dialog setup takes a native `ja` block. It allocates GC handles at offsets 264, 268, 272, 276 and 362, using casts to `jh*`, `kv*`, `kw*`, `jc*` and `je*`. It then calls `a((jd*)(d + 358), d)` to get a `ja.GetOrCreateDialogEvents` instance. Nothing in `kv`, `kw`, `jd`, `je` or `jn` says what the slot holds. The class name describes what the factory does, not what the object is. The factory itself is called `a`, and so is `a(jn* owner)`, which destroys the dialog. A reader can't tell which `a` is meant without checking the parameter type.

I'm treating this as a pure rename. `kv` and `kw` are the edited cell's label and text box roots, so they become `SystemSetCellLabelRoot` and `SystemSetCellTextBoxRoot`. `jd` is the factory slot and `je` the handle root it points into, which becomes `SystemSetProxyFactory` and `SystemSetProxyRoot`. `jn` becomes `SystemSetFrame`. The helper class becomes `ja.DelegateProxy`, and that frees the name `GetOrCreateDialogEvents` for the factory function. The marker structs are empty, sequential, 16-byte partial structs. Renaming the declarations is therefore cleaner than adding per-file using aliases, which would leave the old names as the real ones. Sizes, layouts and offsets stay exactly the same.

The one spot that needs care is the offset math. The factory adds 4 to the holder at 358, so it reads and writes the handle at 362. That is the same slot the constructor allocates through `AllocDialogEventsHandle` and the destructor frees. `CloseFunctionRowChoiceBox` and `ShowFunctionRowChoiceBox` compute `358 + 4` directly and cast between the factory and root pointer types. I'll keep those casts as they are, with new names only. The Alloc/Free/Get helpers for the label, text box and events handles need their signatures updated. So does `WireSystemSetEvents`, which takes the helper as a parameter. Other users of these types probably exist and still need a search.

Since the rename shouldn't change any logic, the main check is that everything compiles with no leftover old names. A test should confirm the lazy helper is created once and the same instance is returned on later calls. It should also confirm that the combo box handler subscribed in `ShowFunctionRowChoiceBox` is the one removed in `CloseFunctionRowChoiceBox`, and that all five handles are still freed on teardown.